Adding a branch from the branch card in the main window should be something a user can trust end to end. When the user presses the setup button before the branch is saved, the card should say plainly that the branch must be saved or picked from the list first. Saving a new branch with a name, number and address should confirm it by name and code, then offer to set up its books straight away. If the user declines, closes the card and opens it again from the main menu, the new branch must appear in the list.

The flow I need to protect starts at FrmMain's BarBranch item, which opens a FrmBranch card. That card has name, number and address fields, a StatusLabel, a save button, a setup button and a grid view. Each piece may work on its own, but nothing yet checks the whole round trip. A save that confirms in the status line but doesn't show up when the card is reopened would go unnoticed. I want one UI-level test that drives the real card through the main form rather than calling the save logic directly, since the complaint is about what the user sees.

The test needs the branch-management and cost-centre features switched on for its duration, using the licence stub the other tests in this class already use, and it resets that stub to Nothing afterwards. It uses the Windows helper to press buttons so that any message box is captured and answered. That lets me assert the "set up now?" question was asked and still continue with the offer declined. I check the status text twice. First, pressing setup on an unsaved card asks the user to save first. Second, after saving, the text names the branch and its code 2. Then I close the card, reopen it through BarBranch, and read BranchName from every row of the grid so the check doesn't depend on where the row sorts.

The awkward part is side effects. Saving the first branch turns UseBranches on in dbo.TblProgSetting and starts a branch session. If I left either in place, later tests in the suite would run in branch mode. So the finally block closes any FrmBranch still open, disposes the main form, runs an UPDATE to set UseBranches back to 0, and calls SilaBranchSession.Reset(). The inserted branch row itself stays. I should probably check whether other tests assume an empty branch table, and clean up the row if they do.